Calling removeMapping on a Mappings object with a given Asset function and Reference Model function (DRM name, IC interface, IC name, IC function) does not remove that mapping. It removes whichever mapping comes first in the list and ignores the arguments. Callers who delete a specific mapping, such as the last one produced by autoMap, lose the wrong mapping and keep the one they meant to delete. removeMapping should remove only the mapping that matches the arguments, and should do nothing when none matches.

Today removeMapping loops over lnkMapping, but the loop body removes the current entry from lnkMapping, removes its element from iv_root, and returns on the first pass. So the first mapping is always removed, whatever the arguments say. An empty list is left alone. The doc comment even admits that the arguments are not used. The fix is to keep the loop and make removal conditional. I match the asset qualified function name, interface name and signature against assetFunction. I match the DRM name, IC interface name, IC name and IC function name against the other arguments. Helper.equal does each comparison, probably because some of these values can be null, as interface names or signatures might be. Once the first match is removed, the method returns as it does now, so duplicates lose only one entry. If nothing matches, the loop ends and nothing changes. I also update the summary and the inline comment to describe the new behaviour.

Removing by matching all seven fields, and not by list position, keeps the public signature the same for existing callers. The test should build mappings through autoMap and pick the last one. It should find the Function whose qualified name matches, call removeMapping with that mapping's fields, and check two things: the count drops by one, and that asset function no longer appears among the mappings. Under the current code the first mapping would be removed instead.